In the minigame score window, the local flag that decides whether to lay out the panel for a visible challenge row is named as if it meant "challenge complete". It is also true when there is no challenge, or when the challenge is for another minigame. That misleads readers and invites wrong edits. It should be renamed to say what it really means, with the behaviour left as it is.

The flag is true in three cases: when minigameObjective is null, when its MinigameID differs from the current MinigameScoreWindow's MinigameID, or when IsComplete is set. The comment above it already admits that these are exactly the cases in which the challenge row hides itself. Only one of the three cases is about completion, so calling it isChallengeComplete is wrong. The next person who reads "complete" might reuse the flag for completion logic, or "fix" the condition to match the name, and that would break the layout for missing or mismatched challenges. Naming it isChallengeRowHidden matches the comment and the way it is used, since the negated check picks withChallengePositionY and withChallengeSizeY.

I keep the condition exactly as it is. Splitting it into separate flags would add noise for no gain. The flag is local, so no other code needs changing. Behaviour is unchanged, so no new test is needed. Any existing layout tests should still pass for the null, other-minigame and complete cases.